The test that checks command ids against CommandPath is much heavier than what it checks. It loads Resources and sets the PPT version to 2016. It starts WindowManagement, Support, Analytics, Settings, Alignment and Productivity, builds the whole ribbon, and then walks its XML. So any change to those components, or to the ribbon layout, can break it, even though its real subject is how CommandPath parses ids. I want a focused test of the parsing rule that matters, namely ids without a command prefix like Settings' "Confirm". It should also cover a lone id followed by a child index.

The current test builds a container with a 2016 PPT version, Resources, and six components. It runs Init so Productivity's groups can look commands up by id, then adds the Ribbon and resolves it too. It then collects the id of every button and toggleButton in the ribbon XML. It asserts a few specific ones are present, such as "CommandTextBoxSplit", the id of Alignment's CommandUnifyAdjustments, and "CommandMenuFootnote.1". For every id except "CmdStyles", it checks that a CommandPath round-trips the id and that CommandById finds a command. It ends with the CommandMenu child lookup and Settings' CommandCommit under "Confirm".

The coverage is real, but the cost is a test tied to the full ribbon build. It depends on which groups Productivity lays out, on quick access producing a button for every command, and on StylePainter's special "CmdStyles" toggle. It also relies on the order components must start in. A change in any of those fails this test for reasons unrelated to CommandPath. The parsing rule the ribbon modifiers and Connect's callbacks depend on is that every command's id turns into a CommandPath. The tricky case is an id with no command prefix, like the title id "Confirm" on Settings' commit command.

So I'd narrow the test to just Settings. I add it, resolve dependencies, run Init, and take its CommandCommit. I assert that CommandPath of its title id prints back as "Confirm", and that CommandById("Confirm") returns that same command. I keep the existing assertions on "Cfg.CommandShowManualLarge_2", because they already cover a configuration before a known prefix, with size and index. I also considered keeping the ribbon-wide loop with fewer components. But it would still depend on the XML shape, and I want the test to target the parsing rule itself.

The edge case worth adding is a prefixless id followed by a child index, "Confirm.1". It should split into an empty configuration, command id "Confirm", and child index 1. This is the same pattern the old test exercised through "CommandMenuFootnote.1", now without a prefixed command or a menu. The menu child lookup through CommandByType<CommandMenu> goes away with the ribbon. If that behaviour needs guarding, it probably belongs in a ribbon- or menu-focused test, which I still need to check for.

The test should pin down three things. The round trip of "Confirm". The identity of the command CommandById returns. The three parsed parts of "Confirm.1". Beyond that, the existing configuration, command id, index, size and ToString checks on the "Cfg." path stay unchanged.